This service class has two readability problems. UpdateAccess looks up and creates a ProjectAreaAccess record using a bare 3 as the project area id, so a reader cannot tell which area is meant, and the value could drift from the rest of the code. The outline-level adjustment and the summary-task rollup also wrap every ActiveProject.TaskCollection access in an explicit Task cast, which makes long expressions hard to follow. I want both cleaned up so the code states its intent, with no change in behaviour.

UpdateAccess calls GetProjectAreaAccessByBusinessIdProjectAreaIdProjectId with the literal 3. If nothing comes back, it builds a new ProjectAreaAccess with BusinessId, ProjectAreaId set to 3 again, and ProjectId, then gets an IFlexService context to save it. The same number appears twice. Nothing ties it to a named area, and a later edit could change one use and miss the other.

There is already a ProjectAreaList enumeration, and the Tasks member is the area this method means. I'll use (int)ProjectAreaList.Tasks in both places, with the cast because the service method and the ProjectAreaId property take an int. Before relying on this I need to confirm that ProjectAreaList.Tasks really has the value 3. If it is numbered differently, existing rows would stop matching and duplicates would be created, which would be a real behaviour change and not a cleanup. I'll also search the project for other bare 3s used as a project area id, so they can be handled the same way.

The second part is the task hierarchy code. One loop walks forward from idx + 1 and lowers OutlineLevel by levelDiff - 1 until it reaches a sibling at curTask's level. The other loop rolls child tasks up into a summary task. It takes Start and Finish from the first child, then widens Start, Finish, ActualStart and ActualFinish, and sums Work and ActualWork for non-summary children. It stops once a child's OutlineNumber no longer starts with the summary's. Almost every access there is written as ((Task)ActiveProject.TaskCollection[j]). Yet the lines just below, which compute actualWork, already read ActiveProject.TaskCollection[j].Work and .PercentComplete without a cast. That suggests the indexer already returns Task and the casts do nothing. Removing them makes the conditions and assignments readable at a glance.

I could instead pull the element into a local variable at the top of each loop iteration. That would shorten things even more, but it reorganises the loop body. Here I only want to drop noise and keep the structure exactly as it is, so the loops stay the same. The comparisons, the break conditions, the j == idx + 1 seeding and the levelDiff - 1 arithmetic stay the same too.

The one risk with removing the casts is if the collection's element type is a base class or interface rather than Task. In that case, members such as OutlineLevel, IsSummary or Start might resolve to a different declaration, for example through member hiding. I'll check the declared type of TaskCollection and its indexer. If it is Task, the compiled behaviour is identical. If it isn't, the calls without a cast would either fail to compile or bind to different members, and I'd stop and rethink. The nullable comparison on Work, and the null-lifted additions to Work and ActualWork, do not change.

Tests should pin down that UpdateAccess, for a business and project with no access row, creates one whose ProjectAreaId equals the tasks area, and that it finds an existing row stored with that id instead of adding another. For the hierarchy code, a small project with a summary task and a few children can check that the rolled-up Start, Finish, ActualStart, ActualFinish, Work and ActualWork, and the adjusted outline levels, come out as they did before.